Several wizard page code-behind files and some calendar appointment view files have accumulated using directives that nothing in them references anymore. This includes dialog, exception, view-manager and provider namespaces. The clutter hides real dependencies and triggers IDE unused-import warnings. Tidy these files so each imports only what it needs.

The wizard page code-behind still imports namespaces from when these pages probably opened dialogs themselves. These include TrackingWaitingDialog, the BrandingDialog and BrandingWaitingDialog namespaces, Common.Exceptions, the ViewManager, App.Interfaces and Wizard.Controls. That logic probably lives in the view models now. The file keeps System.Windows.Controls, System.Windows, Wpf.Extensions and the Pages view-model namespace, which it still appears to use. The calendar appointment views have the same kind of leftover Managers, Appearance and Providers imports.

Removing unused imports does not change behavior. The main risk is dropping one that an extension method or type in the class body still needs. Before deleting each one, I need to check the rest of each file, including anything called through Wpf.Extensions. If an import is wrong to remove, the build will fail, so a clean compile is the real check. No new test is needed. I also want to confirm that the IDE shows no unused-import warnings on these files.